Several MonoBehaviours in the project use placeholder local names like `temp`, `tempLocation` and `tEDvalue`, and they make the code hard to follow. In the location-pairing script, `temp` means a list of name matches in one method and a single found transform in another. I want these locals renamed to say what they hold. The aim is readability for anyone maintaining the nearest-location search and the related scripts. Nothing else should change: the same target is picked, ties resolve the same way, and the same null result comes back.

`SearchTargetLocation` first gathers every entry of `locations` whose name equals `targetKeyWords` into a list called `temp`. It skips duplicates. It then walks that list and keeps the candidate with the smallest distance in `tempLocation`. When `ignoreHeight` is set, the distance drops y first. The comparison is strict less-than against a starting value of `float.MaxValue`, so a tie keeps the first match, and if nothing matches it returns null. `AdjustLocation` reuses the name `temp` for the single transform returned. So one placeholder stands for two unrelated things a few lines apart, and that is the main confusion I want gone.

I'm going with a pure rename rather than a restructure such as a LINQ query or merging the two loops. Restructuring would risk changing the tie-breaking or the duplicate filtering, and neither is in scope. The list becomes `matches`, the best candidate `nearest`, and the result in `AdjustLocation` becomes `location`. The `compareValue` and `nearestValue` logic, the early exit on empty `locations` or a null `locationParent`, and the `DynamicLocation` guard all stay as they are.

The same cleanup goes into the sibling scripts. In `Replace`, the instantiated object becomes `copy`. In `ComponentSearch`, the mesh filter array becomes `filters`. In `LevelMap`, the ground-plane offset becomes `offset`. Behaviour shouldn't move at all. The existing checks still have to pass: nearest-by-XZ selection when height is ignored, a tie returning the first match, null on no match, and `AdjustLocation` leaving the transform alone when the search finds nothing.